Assets need a record of their tires: the position each tire is mounted at, its tire and wheel details, and the usage it had when installed. Two tires must not share one position on the same asset. An edited tire should show its own usage. Today every kind of record that hangs off an asset (warranties, contacts, street light brackets and luminaires) repeats the same plumbing for reaching its asset and reading coded columns. Tires should share one common version of it, not add another copy.

In this file, `LightBracket` and `LightLuminair` derive straight from `DataComponent`. Each has its own private `Code(column, table)` that wraps a column in a `ComponentCode` against a named code table. Nearly every call passes the same name twice. Only `LampManufacturer` points at a different table, "Manufacturer". `AssetWarranty` and `AssetContact` build their `ComponentCode`s inline and each declares the same `Asset` reference over the "Asset" column. The new tire record needs both the asset reference and six coded columns, two of them resolved against "Manufacturer". A fifth copy of that code would be wrong.

I'll make one abstract base between `DataComponent` and these records. It holds `Asset` and a protected `Code(column, codeTable = null)` that falls back to the column name. I'll move the warranty, contact, bracket and luminaire classes onto it, then drop their private helpers and duplicate `Asset` properties. A helper in a static or shared utility class would also remove the duplication. But the records really are the same kind of thing: `LightBracketCollection` is already an `AssetDetailCollection<LightBracket>`. A base class also gives them `Asset` for free. Passing a single argument keeps behaviour the same, because the table name equals the column. `LampManufacturer` keeps its explicit "Manufacturer". That mapping needs care, since an explicit table that gets dropped by mistake would quietly change lookups.

A few things still need a look. Does the luminaire table actually carry an "Asset" column, or does a luminaire only belong to a bracket? If it only belongs to a bracket, the inherited `Asset` would be meaningless there. I also need to check whether either light class or its interface already exposes an `Asset` that would clash. The existing bracket test should keep passing unchanged. A new test should pin that a second tire at a taken position is refused with "The asset already has a tire at this position." and that reopening an existing tire shows its own total usage.